Building the stocktake count-sheet rows has three problems. First, it throws when the chosen period has no counts with a date, or when none of them has been finalised yet. That blocks working with any period that is not yet finalised. Second, the check for parts already recorded as "not counted" ignores the warehouse. A part flagged in one warehouse therefore gets skipped in every other warehouse. Third, serial/fixed-asset rows that are not on hand (on-hand quantity of 0) still carry the full last received cost as their total cost, which inflates the valuation.

At the start of the row loop the code reads two dates from wrk.StockTakes for the period: the maximum STDate and the maximum FinalizedDate. Both take .Value on the nullable Max result. If the period has no rows, or all the values are null, that throws. FinalizedDate is naturally null until the period is finalised, so the second call fails for every open period. I keep LatestFinalisedDateOfPeriod as a DateTime? so that "not finalised" stays separate from a real date. Its later uses in the method need a look, because anything that treats it as a plain DateTime has to handle null. For LatestDateOfPeriod I use GetValueOrDefault(). The result is DateTime.MinValue when there are no counts, and the warning comparison against the last sale or receipt date then still runs without throwing. I'd rather not spread nullability through every comparison unless those comparisons turn out to need it.

The not-counted lookup matches only on part number and MasterID. Items are listed per warehouse (item.Warehouse), so one not-counted entry silences that part in all warehouses. Adding x.Warehouse == item.Warehouse to the predicate scopes it correctly. This assumes StocktakeNotCounteds records its warehouse the same way item.Warehouse is stored; if the casing or padding differ, the match will miss, which is worth checking.

In the fixed-asset branch, OnHandQty is 1 for statuses NONE, GRV, ETR and OPENINVOICE and 0 otherwise, but TotalCost is always LastReceivedCost. I make TotalCost follow the same status condition, so it is LastReceivedCost when on hand and 0 otherwise, and quantity and value agree. Tests should cover: a period with no counts, a period with counts but no finalised date, a part marked not-counted in warehouse A still appearing for warehouse B, and a fixed asset with a non-on-hand status producing zero total cost.